Renaming a device folder in the video tree lets it take a name that another folder already has. The check on edit only rejects an ID that belongs to a different folder, so two folders can end up with the same visible name. A rename to an existing folder's name should be refused, show the "same-name device group" message, and leave the folder's stored name as it was.

Today endEditName looks up the folder with getPuFolderById(puFolderNewId) and rejects the edit only when that ID belongs to a folder other than m_currentPuFolder. The doc comment says outright that names are not checked for duplicates. A rename therefore passes whenever the ID is the folder's own, which is always the case for an ordinary label edit. The fix is to look the folder up by getPuFolder(puFolderNewName) instead. That keeps the existing rejection path, with its message box and the `puFolder != m_currentPuFolder` guard, so a folder re-confirmed under its own current name is still accepted. The comment needs to say that names are now checked. The note that the file is saved even when nothing is being edited still holds. Name matching is probably exact string comparison, and case or whitespace variants probably get through; that still needs a look.

The existing job 9 test, DeviceFolderIsCreatedAndKept, should grow. After the first folder is created and saved, it creates a second folder on the same session node and clears m_monitor.Messages. It then raises treeViewVideo_AfterLabelEdit with the first folder's text and asserts three things: the event args have CancelEdit set, a message containing "不可命名同名设备分组" was shown, and the second folder's stored name in puGroup, found by its Tag ID, still differs from the first folder's name.